The usage meter's source file also holds the two data types the meter hands out: the drained pending batch and the point-in-time snapshot. They should each sit in a file of their own, so the meter file holds only the meter. No caller or behaviour should change.

Today `UsageMeter` ends with two sealed classes after it. `UsagePending` has `Steps` and `FeedbackSteps` fields and a `Closed` list of `UsageReportDraft`, whose declaration is awkwardly split across two lines. `UsageMeterSnapshot` has `PendingSteps`, `OpenReport`, `PlaySeq` and `ClosedCount`. `TakePending`, `ReopenOnFailure` and `Snapshot` all hand these types around. Keeping them buried at the bottom of the meter makes them hard to find and crowds the file. I'll take them out here and give each its own file, in what is probably the same `Hi.Licenses` namespace.

I could nest them inside `UsageMeter` instead. That would rename them to `UsageMeter.UsagePending` and similar, which would break every caller, so a plain move with identical names, members and `init` semantics is the right shape. The one cleanup worth doing is joining the split `Closed` declaration. A test should pin the public surface the move must not disturb. `TakePending(true)` after two granted steps and a `PlayReset` should report `Steps` of 2 and exactly one closed report carrying the play sequence, the closed flag and the period bounds. `Snapshot().PlaySeq` should then have advanced to 2.